The wrapper methods in this module name the return value of `il2cpp_runtime_invoke` inconsistently. Here it is `intPtr2`, which reads like a second pointer of the same kind as `intPtr`, the method-info pointer just above it. It is actually the call's return, and in these void-returning externs it is never used. Sibling modules are moving to a single descriptive name for this value. This file should follow so that reviewers can tell at a glance which local is the invocation result. Behaviour must not change: same calls, same arguments, same exception handling.

Every method in this file has the same shape. It resolves a method-info pointer into `intPtr` and stackallocs a two-slot argument array `ptr2`. It fills the first slot with the heap pointer and the second with the `parameterAddresses` array pointer. It then calls `il2cpp_runtime_invoke` with `this` and a `ref exception` slot, stores the returned pointer in `intPtr2`, and calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The stored value is never read. As the existing comment in the first method says, the native signature returns void and results reach the script only through the heap slots named in the address array.

The problem is readability, not correctness. With `intPtr`, `ptr2` and `intPtr2` side by side, `intPtr2` looks like a derived or second method pointer rather than the invoke result. The other wrapper modules I am touching alongside this one name this value `result`. Some of them do read it, for example to convert a native string or unbox an Int32. If the same role has one name everywhere, a reader can carry the pattern from file to file without re-deriving which local is which.

I am renaming only the declaration in each method. I am not dropping the assignment or writing a discard. Removing the local would make these methods look different from the non-void wrappers, where the same variable feeds the return statement. A named `result` also keeps the spot where someone debugging can inspect what the runtime handed back. Keeping the assignment means keeping the call expression exactly as it is, and that matters more than tidiness here: the arguments, the `Il2CppObjectBaseToPtrNotNull(this)` receiver and the `ref exception` must stay untouched.

The edge case I need to check is name collisions. `result` must not already be declared in any of these method bodies. From the locals in play (`intPtr`, `ptr2`, `exception`, and the parameters `heap` and `parameterAddresses`), it probably is not, but I still need to look through each method in the file before relying on that. I also need to keep the comments around the first method intact. They explain why the returned pointer is unused and why the exception rethrow must not be omitted, and they still describe the renamed line accurately. The order of invoke, then exception check, does not change.

Beyond this file, the rename is part of a sweep across the wrapper modules. In the siblings, every use site has to follow the declaration, including returns that unbox or convert the value, and any place where the value is copied into another local before being wrapped. Those are the spots where a half-finished rename would fail to compile, so they need a careful pass. This file has no use sites, so only the declarations change. I should still confirm that no method here reads `intPtr2` further down, beyond the lines I am editing.

For testing, the main guarantee is that the project builds and the behaviour of each extern is identical. A test should pin down two things. Invoking one of these externs against a heap writes the expected value into the addressed heap slot. A native exception raised during the invoke still surfaces as a managed exception from the wrapper. Those two properties capture everything the renamed local touches, and together they show the rename did not disturb the argument array or the rethrow.